When a quest is completed or swapped for a fresh copy, the old quest object is detached and scheduled for destruction, but it stays active until the end of the frame. During that time its triggers can still fire, for example awarding points twice or reacting again. Removed quests should stop behaving at once, as the load path already does.

Right now DestroyQuest and the quest-replacement code detach the quest's transform from its parent and call Destroy on the GameObject. Unity defers that destruction until the end of the frame. Detaching means Save, which runs right after in DestroyQuest, probably no longer picks the quest up as a child. But the object stays active, so its colliders and trigger callbacks can still run in the same frame and act on a quest that is already gone. The load path that clears ResourceRef children already does the full sequence: unparent, SetActiveRecursively(false), then Destroy.

Instead of adding SetActiveRecursively to two more call sites, I'll pull the three steps into one small helper, remove, and call it from all three places, so they can't drift apart again. In the replacement case, fresh has to be parented before the old one goes. That order stays the same. A test should complete a quest while its trigger is still overlapping and check that the points are added only once. It should also check that the saved data leaves the quest out.